When the activation state changes several times in quick succession, the follow-up work for each change (refreshing the subscription, notifying listeners, clearing the subscription) runs in parallel, in no fixed order. A stale state can be published after a newer one, so listeners end up seeing the wrong final activation state. Each change's work should finish in the order the changes were reported, so the last reported state is the one that sticks.

Right now every activation state change starts its work with a bare Task.Run that nothing awaits. Two changes that arrive close together therefore run concurrently on the thread pool. The second one can finish first, and then the first one publishes its now-outdated state and subscription. The comment already says exceptions inside that task never reach the surrounding catch, and it is fire-and-forget, so nothing orders these tasks. I want them serialized. I'll keep a _stateChange task field guarded by a _stateChangeLock object, and chain each new piece of work onto the previous one with ContinueWith. Since the body is async, ContinueWith returns a Task<Task>, so I need Unwrap. Without it the chain would only wait for the first await in the body, not the whole thing. I'm choosing a continuation chain over a SemaphoreSlim because the caller stays non-blocking and fire-and-forget, the same as today.

There are some edge cases. ContinueWith runs whether or not the previous task faulted, so one failed change doesn't break the chain for the ones after it. The exception stays unobserved, the same as before. I'm dropping ConfigureAwait(false) on the outer call because it did nothing on a task nobody awaited. ContinueWith without an explicit scheduler uses the current scheduler, which is probably the default one here, but that's worth checking. A test should fire two changes back to back, with the first one's refresh delayed, and assert that the published states arrive in report order and the final state is the last one reported.